TOneCellValue's members have names that say nothing about what they hold. The workbook field is called NotResponded, the item list is StatsComputed, and the format fields have similar names. Readers of the report code can't tell what the code does. The members should be named for their role, and every caller should follow.

In this file, ProcessAlpha builds a TReportValue, sets its Xls from cellValue.NotResponded, and evaluates the cell at FOrderRow - 1 and FOrderCol - 1. The two branches that resolve a sheet also call cellValue.NotResponded.GetSheetIndex(c.Sheet), one filling DefSym and the other RcWork. That field is just the ExcelFile passed into the TOneCellValue constructor. It is the workbook, so it should be called Xls. The same sweep renames the item list to FItems, TypeSupported to Add, Unreserved to XF, and the format fields to RowFormats, ColFormats, RowFormatSource, ColFormatSource, RowFormatParams and ColFormatParams.

This is a pure rename with no change in behaviour. In this file only the three NotResponded reads move to Xls. The parser and band code also have to follow, switching cVal.TypeSupported to Add, the format slots to their new names, and oneOrdinal.Unreserved to XF. The members are internal, so the compiler will catch any call site I miss. The existing report tests should pass unchanged, which shows nothing else moved.